The self-test builds its own list of weather kinds each biome may roll, spelling out the sleet and lightning exclusions a second time. That list can drift from the rules the game uses. The tests should check against the same per-biome defaults the game actually uses.

At present PickableKinds in WeatherSelfTest starts every biome with Raining, Snowing and Foggy. It adds Sleeting only for Mountains, MegaMountains and Rimefall. It adds Lightning everywhere except Ocean, Beach, Mountains, MegaMountains, Ashpeaks and Stormcrown, and it adds SandStorm everywhere except Ocean and Beach. That copy of the table is the problem. If the game's rules change, the self-test keeps checking the old list and passes or fails for the wrong reason. I am delegating PickableKinds to WeatherRules.Defaults(b) so that the test and the game read one source. I am keeping the PickableKinds name and its doc comment so that callers in the test file do not change.

I still need to confirm that WeatherRules.Defaults returns a WeatherKind[] and that it encodes the same per-biome exclusions as before. Otherwise the calm-mean checks that use this list would shift. The ordering of the returned kinds may also matter if any roll depends on index. If nothing else in the file uses List any more, the using for it may become unnecessary. A test should pin down that Ocean and Beach still get no lightning or sandstorm and that sleet stays limited to the mountain and rime biomes.